The BigQuery logging helper carries leftover naming noise. Locals are called things like `credential2` and `rows2`, which read like scratch copies, and there is a needless `(long)` cast on a value that is already a long. Tidy these spots so the connection and row-insert code reads clearly, with no change to what gets sent to BigQuery or how.

In `BigQueryConnect`, the scoped Google credential sits in a local called `credential2`. That name sits right beside the `credential` resource name and suggests a second credential rather than the scoped form of the same one. In the insert method, the projected rows are called `rows2`, though there is no first `rows`. When the timestamp prefix parses, `long.TryParse` already gives a `long t`, so `(long)t` before the `DateTime` constructor is a no-op. None of this changes behaviour. It only makes a reader wonder whether something is missing.

I'll rename them to `scopedCredential` and `rows` and drop the cast. I'm keeping this a pure rename rather than also reworking the parsing or the retry through `BackOff.ExponentialBackOffAndRetry`, so the change stays easy to review. Both names are method-local, so the only other uses to update are the `BigQueryClient.Create("symerenai", …)` and `InsertRows("symeren_ai", "app-log", …)` calls. Nothing outside the method should reference them, but a build will confirm that. The `DateTime(long, DateTimeKind)` overload is still the one chosen without the cast, so the ticks-to-timestamp conversion and the output format are unchanged. A test can still pin that a line with a numeric prefix yields the same ISO-style timestamp string and JSON payload as before.